Two contact problems with the bike's wheels need fixing. When both wheels touch the same star in one physics step, the star is counted twice: the pickup sound and effects play twice, and the rest of the pickup runs a second time. A star whose slot is already collected should count once only. Also, a ground piece can be hit again after an earlier contact has already scheduled it to be destroyed. When that later wait ends, the piece may be gone and the code fails. A piece that is already gone should simply be skipped.

The star branch in the collision handler accepts any object tagged "star1", "star2" or "star3". It sets that star's slot in GamePlayDesign.isStar and destroys the star. The old comment assumes the destroy stops a second trigger. But Destroy only takes effect at the end of the frame, so the second wheel can enter the same star in the same step. That second entry repeats the sound, the CoinSmoke effect and whatever else the block does. Setting the flag again changes nothing, but the side effects still run twice. The simplest guard is already in the data: only run the branch for a tag whose matching isStar slot is still false. I'll pair each tag with its own index. The first wheel claims the slot, and the second falls through.

For the falling ground, unfreezeRigidbody holds on to the Collision across a 0.35 s wait. Then it reaches through obj.gameObject to change drag, angularDrag and constraints, and destroys the piece 2 s later. If the piece is contacted again later, a second coroutine starts. If the first coroutine's Destroy has already fired by the time the second wakes, the lookup hits a destroyed object. Keeping the Collision alive is also probably fragile in itself, since Unity may reuse collision data between callbacks. So I'll pass the GameObject in. After the wait I'll check it against null, which Unity's overloaded check also catches for destroyed objects, and bail out if it is gone. The existing early return when there is no Rigidbody stays as it is.

Tests should pin down two things. First, a second hit on a ground piece shortly before its destroy fires must not throw, and the piece must still end up null while the Road survives. Second, two wheels entering one star in one step must count it once.